Trace calls in the iOS 7 data classes, and in several other classes, are cluttered with explicit `(IWin32Window)null` casts. These make the logging noisy and tie the data layer to a Windows Forms type in its source. Calls should pass a plain null owner and log exactly as before.

Each catch block here logs the exception through `Evrefen.Common.Trace.WriteLine` at `TraceLevel.Info`, passing `(IWin32Window)null` as the owner. The same pattern appears in the backup, photo and iOS 5 mail code, along with other redundant casts such as explicit `IEnumerable` and `Func` casts around LINQ calls. The casts add nothing at runtime. The only reason to keep one is when a bare null would be ambiguous between `WriteLine` overloads. So before I drop them, I need to check the `Trace.WriteLine` overload set. The (null, TraceLevel, Exception) form and the (null, TraceLevel, string) form must each still bind to one method without error, and to the same overload as today.

I'm doing this as one sweep across all files rather than adding a helper. The calls stay readable and the behaviour stays the same. The catch blocks still swallow the exception after logging, and per the existing comment, `Items` keeps its previous value if a later step throws. Nothing should change at runtime, so a successful build is the main check. A test can confirm that a forced failure in these reads still writes an Info-level trace entry and does not throw.